When CAESolicitar or CAEConsultar is called with an invoice id that does not exist in the database, it fails instead of answering cleanly. Both should return false with empty CAE and expiry and the error "Error al leer el comprobante", as they do for other read failures.

Both methods call LeerComprobante and only check that the returned DataSet is not null. For an unknown id the DataSet probably comes back non-null but with an empty "Comprobantes" table. The code then goes straight to Rows[0] (CAEConsultar does this to get drComprobante) and probably throws an index error instead of reaching the branch that reports "Error al leer el comprobante". I could catch the exception or change LeerComprobante to return null when nothing matches. But other callers may depend on what it returns now, so I'll tighten the guard in each method instead.

The new condition requires the "Comprobantes" table to have at least one row. I'll use ?. so that a missing table gives null, which fails the comparison, and goes to the same error path. The test calls both methods with id 99. It starts cae and vto at "x" to pin down that each call returns false, clears cae and vto to empty strings, and sets exactly that error text. I still need to check that the error branch really resets cae and vto.